The read and write paths in this stream wrapper use a scratch array named `colorbuf`, but it has nothing to do with colour. It is only an intermediate copy for when an offset is given. The misleading name makes the I/O code harder to follow. It should be named for what it actually holds.

The read method handles a non-zero offset this way: it allocates an array of `count` bytes, reads from `inputstream` into it, then copies it into `buffer` at `offset`. The write method does the reverse. It copies `count` bytes from `buffer` at `offset` into a fresh array and passes that array to `outputstream.Write`. In both places the local is called `colorbuf`. The name is unclear here, because the array is only a temporary staging buffer. I will rename it `tempbuf` in both methods so the two paths read alike.

This is a pure rename, with no change to allocation size, copy direction, the offset branch or the later checks on `bytesread` and `byteswrite`. I am not touching the copying approach itself, since that would go beyond a naming cleanup. It fits alongside the other tidy-ups, such as fixing the `mainfest` spelling. No behaviour changes, so a test only needs to confirm that offset reads and writes still move the same bytes to the right positions.